The merchant's affordability check reads the offered ingredient's price from a PriceText placed directly under Offer. That is a different spot from the label the price is actually written to. So the prefab needs a duplicate text object, and the check can read a stale or wrong price. It should read the same label that displays the price.

Right now CheckIfPlayerCanAffordOfferedIngredient walks Order → Offer → PriceText and parses that TMP_Text as an int. It then compares the result against GameManager.Instance.goldAmount. The doc comment admits this differs from the path SellIngredient uses, so the prefab has to keep two price texts. The spawner writes the price under Offer/PriceLabel/PriceText. That makes the direct-child copy either a leftover that must be kept in sync or a value that never gets updated. Either way the check can disagree with what the player sees.

The fix is to point the lookup at Offer/PriceLabel/PriceText and update the comment to match. After that I still need to check the prefab: the stray direct PriceText can probably go, and it's worth confirming SellIngredient uses the same PriceLabel path. int.Parse will still throw if the text is empty or has a currency symbol. A test should set a price on the label and confirm the check rejects a player with less gold.